The scene setup for the profile tests lives as a static helper class inside the achievement test file, yet the ads and purchase tests also build their profile scenes through it. That makes one test file depend on another's internals. The helper also keeps its own tagging and deactivation code, which repeats what the shared test base already does for creating game objects. The profile scene builder should be reachable from the common test base the way other scene helpers are, with the same behaviour as now, and the achievement file should hold only achievement tests.

Today the achievement test file starts with a static class, ProfileScene, holding two methods. Tagged makes a GameObject with a name and tag. Build creates a Player with PlayerAttributes and ArmorAttributes, and an inactive GameSettings object with PlayerPreferences, RankPreferences (two ranks: the first needs 100 XP and pays 40, the second needs 1000), ArmorPreferences, AchievementPreferences filled from the arguments, and SaveLoad. It also adds tagged AchievementManager and InGameNotificationManager objects, runs the caller's setUp hook, activates GameSettings, advances one frame at 1/30, and marks the tutorial done. AdsPurchaseTests calls ProfileScene.Build as well, so a helper that several test classes use sits in the file of only one of them.

I want to move Build onto GameTest as a protected static Profile method next to the other scene helpers such as WeaponPrefab and Quit. Every test class already derives from GameTest, so the call sites can drop the class prefix and call Profile directly. A separate shared static file was the other choice, but GameTest is where the common setup already lives. The only cost is that Profile is visible to every subclass, and that is fine.

Tagged goes away. The base class's Go already takes a name, a parent, a tag and an active flag, so Go("GameSettings", null, "GameSettings", false) does what Tagged followed by SetActive(false) did. The tagged managers in the buy-weapon test (BucksManager, OMsManager, and the GameMaster object holding MissionsManager) become Go calls with a null parent. I expect Go to default to active when the flag is left out, because those objects were active before. I still need to check Go's default and that it does not add anything else.

The order of steps inside Profile has to stay the same. GameSettings must stay inactive while components are added and while setUp runs, so that Awake fires only after the weapon preferences and other additions are in place. The one-frame step and the tutorial state must come after activation. Rank 0's 100 XP and 40-buck reward and the documented default behaviour stay as they are, because the achievement test that calls AddXP(100) relies on them. Achievement attributes are still passed as params, so Profile(null) with no achievements behaves as before for the ads tests.

Other changes that go with this: the Prefs helper in the achievement file also creates GameSettings with Tagged and SetActive(false), so it switches to Go with the inactive flag. The two AdsPurchaseTests call sites, ClosingTapjoyViewPaysEarnedPointsOnce and RewardedVideoPaysForAWholeCoinOnly, switch to Profile(null). The achievement file gets a short summary on its class instead of the helper's doc comment, and the helper's explanation moves to Profile on GameTest. GameTest needs Action in scope, which it probably already has through its System usings. If it does not, I write System.Action. I should also search the project for any other ProfileScene references before deleting the class.

This is a pure relocation, so the tests themselves show whether it worked. The achievement tests that complete, pay and announce achievements and report rank-ups, and the two ads tests, should all pass unchanged. That confirms the scene wakes in the same order and with the same data. No new test is needed. If one of them fails after the move, it most likely means Go's defaults differ from what Tagged did, such as the active state or the parent.